Several edits look right on screen but come out wrong in the saved PDF. Turning an inserted image a quarter stretches it on a non-square page instead of keeping its proportions. A rotated freehand drawing turns about the wrong point when exported. Scaling the content of a page that has been turned loses the turn or places the text wrongly. I want these fixed, and I want regression tests for them. The tests should also cover two things users depend on: a shape's border colour and width reach the saved file, and a marquee selection over several objects deletes all of them.

Today `RotateSelectedImage` simply swaps `WidthRatio` and `HeightRatio`. Those ratios are fractions of the page width and height, so a swap only keeps the image's shape on a square page. On a portrait page a 200 x 100 image turned a quarter ends up with the wrong pixel proportions. The fix is to swap the sizes in page units, scaling each ratio by the page aspect from `_pdfDocument.PageSizes`. The test inserts a red 200 x 100 PNG, turns it clockwise, saves, and renders the page. It collects the strongly red pixels in the top-left quarter, where the image probably lands, and asserts that their bounding box has a width-to-height ratio between 0.47 and 0.53. In other words, the box must be 100 x 200 in shape.

That test needs the same red PNG as the existing inserted-image test, and the ribbon lock test needs it too. So I am moving the bitmap-building code into `TestSupport.MakeRedPng`, which returns the file path. `InsertedImageIsInTheSavedOriginal` then becomes one call.

For drawings, the export service turns an item about the centre of X1..Y2, but a freehand drawing never sets those fields. It has to turn about the centre of its points' bounds instead. My test draws a horizontal stroke from 0.3 to 0.5 at mid-height and applies a rotation of 90. It then checks both the on-screen picture, via `DrawToBitmap`, and the rendered saved page. Each should have ink near x 0.39–0.41 around y 0.45, and none near the stroke's old left end at x 0.31. Checking both sides matters, because the screen was already right and the point is that screen and file agree.

Page content scaling on a turned page is the subtler case. The current code copies `Rotate` onto the new page while drawing a form that already carries the source's turn, so the content ends up turned twice. The new page should take the shown size and no rotation. The test opens a three-line page, turns it clockwise, and drags the content-scale frame from the bottom-right corner to the centre. It applies the frame through the "Áp dụng" button on the `_pageContentScaleToolbar` panel. It then asserts that the page is 842 x 595, that the text still reads "one", "two", "three" in order, and that "one" sits with its left edge between 380 and 421 and its top between 0 and 60. That shows the content really moved into the chosen quarter of the landscape page.

Two more tests pin down existing behaviour so it cannot regress. The first draws a rectangle from (0.2, 0.5) to (0.6, 0.7), sets its colour to blue and its width to 10, and saves. It then counts blue pixels along row 0.6 between 0.15 and 0.25 of the width, which crosses the left border, and expects 9 to 11. That probably relies on the render being about one pixel per point. The second draws two rectangles, one at 0.4 and one at 0.7 from the top, and sweeps a marquee from (0.1, 0.3) to (0.9, 0.9). It sends Delete through `ProcessCmdKey` by reflection, since the method is not public. It asserts the area holds no ink and that the page text is still "one", so the delete must not touch the page's own content.

Alongside these, the ribbon gains a lock and unlock button for images, with its own test in the form tests. The doc comments on `RotateSelectedImage` and `ScalePageContent` also need updating to describe the new behaviour.